When a face group is picked while editing a mesh, the selection's centre, where the move handle is placed, is not the middle of the group's faces. For a single group covering a flat grid, the handle lands off-centre. Whether a group counts as hidden is also decided by treating the group's id as a face number, which has nothing to do with the group's faces. The centre should come from exactly the vertices of the faces in the group. A group should count as hidden only when none of its faces is visible.

The face group selection treats face numbers inconsistently. GetSelectedFaceIndices passes FacesInGroup through unchanged, and the normal computation uses those values directly with Mesh.ComputeFaceNormal. GetVertexIDs instead subtracts one, on the belief that group face numbers are 1-based. The face numbers in FacesInGroup are probably already the 0-based indices the mesh uses. If so, that subtraction shifts every face by one. Each face's vertices are lost and a neighbouring face's vertices, or index -1, are picked up. Those vertex IDs feed the selection centre, so the handle drifts. IsSubObjectHidden has a worse mix-up: it takes the sub-object id, which for this selection is a group UniqueId, and calls Mesh.IsFaceVisible(id - 1) as if it were a face number.

I'll treat FacesInGroup as 0-based everywhere. GetVertexIDs passes the index straight to GetVertexIndicesOfFaceIndex, which matches what the normals path already does. I prefer this to adding a minus one in the normals code, which would mean claiming the indices are 1-based when they aren't. For IsSubObjectHidden, I'll resolve the id with GetObjectFromID to a MeshFaceGroup and report the group visible as soon as any face in it is visible. An id that doesn't resolve to a group, or a group with no faces, counts as hidden. The doc comments that describe the 1-based convention need rewording so they don't reintroduce the bug.

The test should build a known mesh, such as a 20 by 20 grid of 5 by 5 quads on the plane z = x / 2. It should then select all faces, make one planar group, accept it, pick that group by its UniqueId, and check that GetSelectionCenter returns (10, 10, 5) within a small tolerance. Dropping or swapping even one face would move that centre away from the middle.